Cloud-save syncing looks up upload ids under one field name for the local user and a different one for the user info read from the backend. Local and online upload ids should be read from the same user-info dictionary, so the "replace local with cloud" decision and the load-by-key request use matching data. The check that a loaded save belongs to the current user should also compare user ids consistently.

Right now the sync path builds `_localUserInfo` from `userSaveGame.user.rebornUploadIds` but `_onlineUserInfoIds` from `_onlineUserInfo.RebornCloudGameSaveFileId`. The rule that a cloud save replaces local data only when every online upload id is already known locally, and there is exactly one, therefore compares two differently named fields. The `LOAD_WITH_KEY` request also indexes `rebornUploadIds` with `lastUploadId`. `UserInfo` now declares `RebornCloudGameSaveFileId` along with `lastUploadId`, `NAME` and `isValid`. So I'll read the local side from that same dictionary in both places, rather than keeping a second map and copying between the two. After the load, the ownership check compares `LoadedUserInfo.id` with the local user's `id`. I'll compare both sides through `GetUserId(false)` instead, probably the intended accessor for the user id. What the `false` argument controls still needs a look.

Everything else that still touches `rebornUploadIds` has to move to the new field as well. I also need to check whether existing local saves that hold the old field lose their upload ids on load. The lookup by `lastUploadId` still assumes that key exists in the dictionary, which needs a look too. Tests should cover several cases. One online id that is known locally should allow replacement. An unknown id, or more than one, should not. A valid loaded user info whose id differs from the local one should count as a failed attempt and be retried.